The test suite repeats itself and waits fragilely. The update-check test spins a fixed number of frames waiting for the check to finish. If the condition never comes true, that loop fails silently or only later. The camera-list test reads the device rows through indexed child access. I want condition waits that fail clearly within a real-time bound, and row checks that read plainly, so tests stay reliable and easy to follow.

In the older-screens test, the update check is awaited with a raw loop that calls Host.Step up to 100000 times while app.UpdateMgr.done is false. If the server answer never lands, the loop just runs out. The next assertion then fails on the block overlay, which hides the real cause. The server answers in real time, so a frame count is the wrong bound anyway. The suite is gaining a shared StepUntil on AppTest that steps until a condition holds, gives up after 10 seconds of wall-clock time, and returns whether the condition held. It replaces BundleTest's private copy, which was capped at 10 frames. I'll use it here and wrap it in Assert.True, so a timeout fails right at the wait.

In the same file I'll tidy the device-list check. Instead of childCount plus GetChild on the Content transform, I'll enumerate the children once into an array with Cast<Transform>().ToArray(), which needs System.Linq. Then the count, the two row labels ("Living 10.0.0.5:9000", "Bedroom 10.0.0.6:9001"), and the click on the second row all read from one snapshot. The behaviour pinned down stays the same: exactly two rows in order, and tapping the second row logs "Phone ConnectProvider 10.0.0.6:9001". After the wait, the overlay under MainPanel1 must be gone.